State-transition code needs a table that says, for any pair of character priority states, whether the second may join the first, is refused, or replaces it. Today there is no shared way to express that relation, nor a named size for such a table.

The priority-state enum in namespace PelnoTra ends with Count, which its comment says is the number of character states and must stay last. Code that builds a state-pair table probably expects a name such as kMaxPriority for the table's size. I will add kMaxPriority as an alias equal to Count, placed after it. Count keeps its value, and an alias with an explicit value does not shift anything. I prefer this over renaming Count, because other code probably still uses Count.

For the relation between two states I will add a small byte-backed enum, EStateTransAbleFlag, with TF_ENABLE = 0, TF_NO_ENABLE and TF_MUTEX. Zero meaning "enable" makes a freshly zeroed table permissive, which seems the right default. A test should check that kMaxPriority equals Count, that TF_ENABLE is zero, and that the values stay distinct. The code that fills and reads the table still needs a look.